The visualmin and visualmax headers of a dat file are read using the machine's current culture. On locales with a comma decimal separator, a value like "0.5" is misread or rejected, so the visual range is lost or wrong. These headers should be read the same way on every machine, matching how ScaleRange is read.

Right now the visual-range lookup calls double.TryParse on the visualmin and visualmax header strings with no format provider, so the current culture applies. The comment there even notes the mismatch with ScaleRange, which uses the invariant culture. File headers are written in one fixed format, not per user locale. So on a German or French system "0.5" either fails or parses as a different number, and the method reports no range or a wrong one. The fix is to parse both values with CultureInfo.InvariantCulture and update the comment to match.

I am choosing NumberStyles.Float rather than the default style. Float still accepts signs, exponents and surrounding whitespace, but not thousands separators. Under the invariant culture, a comma in a header should not be taken as a grouping mark. A test should set the current culture to one with a comma decimal separator and check that headers of "0.5" and "2.5" give exactly those values for min and max. It should also check that a value that cannot be parsed still makes the method return false.